At the till, a cashier with the order-management rights can list the waiting client orders, but cannot yet bring one into the current sale, change it there and store the result back on the same order. We want the order button on the sale screen, when orders are enabled for the cash desk, to let the cashier find a waiting order, take it into the sale with its lines, client and quantities, add or change items, and save the order again with its total updated. After saving, the order list should reopen so the next order can be handled.

The sale screen probably already shows an order button when the cash desk has orders switched on and the cashier holds SCRMClientManagement and SCRMOrderManagement. It leads through frmMainOrder to an order list where a number can be typed and found. What seems to be missing is the round trip. The sale probably has no path today that loads an order's SOOrder lines into SOperation, keeps the link to the order and the client, and writes the edited basket back to SOOrder and ClientOrder rather than treating the payment as a new plain sale.

The need is about identity. Lines taken from an order have to remember the order code and the client code, or the save step cannot tell that the basket belongs to O1. I want the taken lines to carry OrderCode and ClientCode on the SOperation rows, and the quantity to come across as the order's quantity, not as one line per unit. When the cashier sells one more DAY pass and pays, the order should gain that line, not get a second order, and ClientOrder.TotalAmount should be worked out again from the lines. With the seeded 90 for two passes at 45, plus one more pass, that gives 135. I prefer recomputing the total from the saved lines over adding the new amount to the stored total, because edits that change a quantity or drop a line would leave an incremented total wrong.

Reopening the list once the order is saved keeps the cashier in the order workflow, which is what the order entry point implies. It is better than dropping back to the empty sale screen. I still need to check how the sale form hands control back and whether closing the list afterwards leaves the till in a clean state.

Edge cases I keep in mind include the existing order line keeping its InsertNum and quantity while a new line is appended. Validity dates on the order are set to today. Price group and tax rate should come from the order row rather than being recomputed. The client must be valid and not flagged NPAI for the take-over to be allowed. Other code has to change as well: the order list's "Take into the sale" action, the loading of order lines into the session, and the payment path that decides whether to save back into the order.

The test should seed the rights, the cash desk order flag, one client, one order with a single DAY line of quantity 2, and then drive the whole flow. It should check that the button is visible, that the taken SOperation line reads "DAY 2 O1 010000001", that SOOrder ends up as "DAY 2|DAY 1", that the total is 135.0, and that the order list is shown again after payment.